Several names in the login code are misspelled or cryptic, which makes it harder to read and search. The device-check method is spelled "VaidateDevice", and a local named "ss" holds the student being logged in. The names should read correctly and say what they hold. Behaviour, endpoints and request data must stay the same.

Today GetStudentData builds a Student holding the given user name and password, with the other fields blank. It posts that to the ChkAccount endpoint, stores the reply in std and returns it. VaidateDevice posts the DeviceData to ValidateDevice2 with the user id in the query string. The one-argument ValidateDevice(int sid) gets device data from DependencyService and calls VaidateDevice. When the result is not Valid, it sets the "IsDeviceValid" application property to false. I'm renaming the local to student and fixing the method name to ValidateDevice, in line with the renames in the document, practice and base page code.

Fixing the spelling means the two-argument method shares its name with the one-argument ValidateDevice. They differ in arity, so overload resolution stays clear, and the internal call passes two arguments, so it still reaches the device-posting method. I keep the overload rather than pick a separate name, because both are about the same check. Other callers of VaidateDevice probably exist outside this class, so I need to search the project and update them, or the build breaks. Nothing else should change: URLs, payloads and the std assignment stay as they are. A test should pin that an invalid device result still sets "IsDeviceValid" to false, and that the build compiles with no references left to the old name.